The sequence dialog hands start, step and padding to the sequence builder as raw text, so stray spaces, empty fields or non-numbers reach it unchecked. The dialog should read these fields as whole numbers, with blank or unreadable input treated as zero, so the preview and the result stay predictable.

Right now Request() passes start.GetText(), step.GetText() and padding.GetText() straight into SequenceRequest. Update() builds its preview from Request().Def, so whatever a user types flows into that path on every update. I want the dialog to make the numbers itself. I'll add a small static Number helper beside Request() that trims the entry text and parses it with int.TryParse, NumberStyles.Integer and CultureInfo.InvariantCulture. On failure it returns 0. The parsing matches how the link dialog now reads its file page, though that falls back to 1, so culture settings never change the result. I'm keeping it local and not pulling in a shared helper, because the JSON readers take nodes, not entries.

SequenceRequest's constructor then has to take ints for those three arguments, and I still need to check every place that calls or builds it. Zero is a plain fallback, though a step of zero may repeat one number, which SequenceDef still needs a look for. Tests should check that padded whitespace, an empty field, a negative value and letters give the parsed value or 0.